Event maps have gaps. When every level of an event is won, its prize (set in the event's details) is never handed out. Event titles that carry a "^" line break show the caret literally on the pre-game and marathon dialogs. After a level is completed, the next marker should open at once and the map should centre on it, with the parallax background following. Maps now come up through their load sequences, so the tests must wait for the map to be ready. The prize should be given exactly once and stay collected across restarts.

These tests open an event map by calling EpisodeManager.Instance.TransitionToEpisode and then picking up the EpisodeMapManager with FindObjectOfType straight away. That only works while Game.ShowEpisodeMap loads the scene synchronously. Game.ShowEpisodeMap now hands the work to SequenceManager.StartEpisodeLoadSequence, and ShowMap starts a chapter load sequence with the game in GameState.Transition. So the map can be missing at the moment the test asks for it. I'll add a ShowEventMap helper that starts the transition, waits in real time for the MapHUD dialog to show its BackToMap object, and only then returns the EpisodeMapManager. The existing marathon test and the pre-game test in another file switch to it.

The prize needs test data first. PublishEvent will give the event's details a Prizes RetentionReward holding two PGBomb, so every published event has something to award. The new test wins every level with BeatAllLevels, records the bomb count, and opens the event map. It then expects the EpisodeRewardDialog to be up with the prize text "+2 PGBomb", which is the format that controller builds from quantity and ID. Pressing Panel/CollectButton should raise the inventory by exactly two. Collecting it "once" has to survive a restart, so after RestartGame and a second ShowEventMap I check that the dialog is not active and that Current.RewardRecieved is true. That pins both the guard in Collect and the progress being saved, not just held in memory.

Titles are the simple part. The "^" in "Spring^Event" is a line-break marker, and the dialogs should render it as a newline. The marathon-complete and pre-game assertions become "SPRING\nEVENT", matching what the message dialog in this file already expects.

The old parallax test moved MapCam by hand and checked an x offset. That only showed the layers follow some camera. It did not show that the map centres itself when progress changes. I'd rather drive it the way a tester would. A four-point horizontal swipe probably brings up the debug menu; then DebugMainMenu's CompleteLevelButton is pressed. Marker 2 must now be unlocked, and the Game camera's y must equal that marker's y. I also assert the y is non-zero, so a camera that never moved can't pass by chance. After one frame step, sky and lake should have shifted in y by -log(9) and -log(4) times the camera's y, with sky's x unchanged. That keeps the "nearer moves less" relation the old test checked, now along the axis the map actually scrolls. The test is renamed to say what it covers.

One existing expectation changes. Touching a locked marker used to leave CurrentFocus null. With the map focusing the current level on load, focus is already on the first marker, and a locked touch should leave it there. So the assertion becomes Assert.Same(first, map.CurrentFocus), which still shows the locked marker took no touch.

Edge cases worth keeping in mind: details without Prizes should produce an empty prize list rather than a failure, which the controller handles. A ShowMap call made while a chapter load is already running returns early, so the helper must wait on the HUD rather than on state alone. The 5-second real-time limits match the other waits in this file.